The swarm enemy manager has accumulated misspelled and misleading identifiers that make it harder to read and search. "Renders" is used where renderers are meant, "Randerer", "Recieved" and "Controll" are misspelled, and several names do not describe what they hold: a local called `container` or `sectorInfo` is really a list of enemy IDs in a sector, `angleCrashed` is the half-angle an obstacle covers, and `GetEnemyByName` actually returns mob stats. The enemy container's public timer field has the same "Renders" spelling. The names should be correct and descriptive, with no change in gameplay behaviour.

Today the manager hides each newly spawned enemy's renderers and adds its container to a pending list. Every FixedUpdate, `EnableRandererUpdate` walks that list. It shows the renderers once `RendersEnableTimer` has reached zero, then decrements the timer by `Time.deltaTime`. Containers that have been shown go into a second list and are removed from the pending list after the loop. The logic is fine. What is wrong is that the names around it mix "Renders", "Randerer" and "Randeres", so a search for "Renderer" misses most of the feature.

The same problem appears elsewhere in the file. `onDamageRecievedVisualEffects` and `ControllEnemySector` are misspellings. Some names are spelled correctly but mislead the reader. In the nearby-enemies search, the `out var container` from `enemiesSectors.TryGetValue` is a list of int IDs, not an `EnemyContainer`, even though a real container variable sits a few lines away. In `ControllEnemySector` the same dictionary value is called `sectorInfo`, while the container also has a `CurrentSectorInfo` struct, which invites confusion. `angleCrashed` is the obstacle's angular half-width, as the comment about asin already says. `specialDead` is a pooled death model. `GetEnemyByName` takes a name but returns `MobStats`.

I will fix this with plain renames: renderer names spelled consistently and in the plural, descriptive names for the local sector-ID lists and the obstacle half-angle, and `GetEnemyStats` for the lookup. I could leave the misspellings and only add comments, but comments would still leave the wrong names in every search and call site. I could also wrap the sector ID lists in their own type, but that is a structural change and goes beyond naming. Renaming keeps the behaviour identical and limits the risk to compile errors, which the compiler will catch.

The one rename that crosses a file boundary is the public `RendersEnableTimer` field on `EnemyContainer`. It has to become `RenderersEnableTimer` there at the same time, or the manager will not compile. The containers are created with `new EnemyContainer()` at spawn, so the field is probably never persisted in scenes or assets. I still need to check for any serialization or inspector use before I trust that. The constant, the two private lists, the VFX parameters object and the private methods are all private to this class, so only their uses inside it need updating. I should also search the project for string-based references to the old names, for example reflection, `SendMessage`, or editor scripts. Comments that mention the old names, such as the one pointing at `EnableRandererUpdate` and `RendersEnableDelay`, need to change too, so they stay accurate.

Edge cases come down to not changing behaviour by accident. The delay constant keeps its value of 0.25. The timer comparison stays `<= 0` and is checked before the decrement. Sector registration must still remove the ID from the old sector's list, create a list for a new sector on demand, and add the container ID. The obstacle half-angle must still feed both the left and the right rotation with the same signs. I will rename through the IDE so that every use, including the `ControllEnemySector` call in the move loop and the one at spawn, is updated together.

Since the intent is "no behaviour change", a test should pin down current behaviour rather than any new feature. After spawning, an enemy's renderers are disabled. After the enable delay has passed in fixed updates, they are enabled and the container is gone from the pending list. An enemy that moves into a new sector appears in that sector's ID list and not in the old one. A successful compile across the project, plus that check, covers this.